The cache classes are hard to read and maintain. Nearly every method, constructor and even the finalizer carries an attribute that forbids JIT inlining, though nothing in the cache logic asks for it. Each lock first copies its lock object into a throwaway local. Loop and result variables have meaningless names such as flag, current, current2 and num. This noise hides what the code does. It also hides the parts that matter, like which list is searched first. Please clean this up across the cache classes so the code reads naturally, and keep runtime behaviour unchanged.

In CacheAppsSyn every member is marked with MethodImpl(NoInlining), including the private constructor and GetInstance. That covers ClearCache, ClearUserApps, SetAppList, GetAppInfoByPackage and GetAppList. Every locked section follows the same two-step form: assign mLockObject to a local named obj, then lock on obj. GetAppInfoByPackage walks userAppList and then sysAppList. A bool named flag records a hit, and the loop variables are current and current2. The same attribute appears in CacheWatcher, CacheMultiDeviceStatus, CacheDeviceSystemSync and CacheEBookSyn, so the cleanup has to cover the whole cache layer, not just this class.

The attribute is the main thing to justify removing. It changes only whether the JIT may inline a method. It could matter only to code that inspects the call stack, such as Assembly.GetCallingAssembly, StackTrace/StackFrame or MethodBase.GetCurrentMethod, or caller-based logging. Before I drop it everywhere I still need to search the project for those calls in or around these classes. If none show up, the attribute does nothing useful, and removing it also lets the System.Runtime.CompilerServices using go from each file. I can't simply keep the attribute and tidy around it, because it is exactly the noise the task asks me to remove.

Writing lock (this.mLockObject) directly is equivalent to the current form. The C# lock statement evaluates its expression once and holds the result in a hidden temporary for both Enter and Exit. Even if the field were reassigned inside the block, the right object would still be released. So the local adds nothing. In CacheWatcher the two locks in AddContentsChangedCallbackEvent become plain lock (this.lockObj) the same way. I keep the existing check-then-lock ordering there untouched, because reworking it would go beyond a readability cleanup.

For the renames, flag becomes found, and both loop variables in GetAppInfoByPackage become app. Two foreach statements can reuse one name because each variable is scoped to its own loop. Search order and early exit stay the same. The sysAppList loop still runs only when !found. In CacheEBookSyn, num in GenerateIDForNewItem becomes existingId, and its comment must be updated to match. Other names follow the same idea: mEBooks becomes book and flag becomes removed. Comments describing behaviour, such as user apps winning over system apps or GetAppList returning the live object, stay as they are.

Since nothing should behave differently, tests should pin down existing behaviour. GetAppInfoByPackage should return the userAppList entry when a package name appears in both lists. It should fall back to sysAppList, and return null when appsInfo or both lists are null or nothing matches. ClearCache and ClearUserApps should still fire the registered callback. Registering the same callback twice in CacheWatcher should still add it only once. GenerateIDForNewItem should still reuse the id of an item with the same path, and otherwise return one above the largest numeric id.